The report-launch handler for the production orders grid names its local variables after the wrong thing. The list of rows handed to the report is called assetViews, though it holds production-order business entities. The ReportManager instance is called printer, though it opens a print preview and does not print. The wrong names make the code harder to read and could lead someone to treat the list as asset views. I want the locals renamed to say what they hold. Behaviour must stay exactly the same.

Today the handler gets the current grid from productionOrdersGrid. It builds an IList in one of three ways. If the focused row is a group row, it walks the following visible rows while each is a Sydevan.Data.Business.BusinessEntity and collects them. Otherwise it uses SelectedItems when that has any entries, or wraps CurrentItem in a one-element list. It then loads the Report by id, builds a ReportManager and calls LaunchReportInPrintPreview with that list. Nothing in that flow deals with assets, so assetViews is probably left over from similar code elsewhere. "printer" describes the wrong action.

I am renaming assetViews to entities, because the list is typed and filled as BusinessEntity and the name should stay generic. I am renaming printer to reportManager to match its type and the other locals. I am not changing the type to a typed list. SelectedItems is assigned directly as an IList, so keeping IList avoids a conversion and any change in behaviour. I am also leaving the group-row loop alone, including how it stops at the first row that is not a BusinessEntity. A rename should not change behaviour.

This is the same kind of clean-up as elsewhere in the layout groups, where names like fe, temp and ss become descriptive. Each rename is local, so nothing outside the method needs to change. The only risk is missing a use of the old name, which the compiler would catch. A test would only need to confirm that each of the three selection paths still passes the same rows to LaunchReportInPrintPreview.